The scripted input commands tap, hold and drag can only produce a left-button press. Each one always sends a touch plus a left mouse press, so there is no way to script a right-click or a middle-click, or a right- or middle-button drag. That leaves context menus, camera panning and similar behaviour untestable from scripts. I want each of these three commands to accept an optional trailing word, "right" or "middle", that makes the press use that mouse button instead. Without the word, the commands should behave exactly as they do now.

Right now the line handler splits the line into words and parses every word after the first as a float. If any of them fails to parse, `numeric` goes false and the command falls through. `Press` sends `Touch` at Began, then Stationary or Moved for each step, then Ended. `Touch` always calls `Input.SetTouches` with a single finger, and then calls `Input.SetMouse(p, held)`. Nothing in this path mentions a button. The mouse state is derived from the touch as the primary button, so only left presses are possible.

The least disruptive syntax is to strip a trailing "right" or "middle" before the numeric parse. I do this only when the first word is tap, hold or drag, record a button index (1 for right, 2 for middle), and shrink the word array by one. The existing arity checks (`n.Length == 2`, `3`, `4`) then still apply unchanged. A typo such as "rigth" still fails the parse, so the command is rejected as before. I considered adding new command names like "rtap", but that multiplies cases. A suffix keeps one code path and threads the button through `Press` to `Touch`.

For a non-left button I don't want a touch at all, since a touch would be read as a primary press. So `Touch` only calls `SetTouches` when the button is 0, and it always calls `SetMouse` with the button. After the release, `Press` still clears touches with an empty array. That is harmless for other buttons. `Input.SetMouse` needs a button parameter, and that change is in the input shim elsewhere. The "scroll" case calls `SetMouse(pos, false)` with two arguments, so the new parameter probably needs a default of 0, or that call site needs updating. I still need to check that the shim tracks held state per button and reports `GetMouseButtonDown`/`Up` edges correctly for buttons 1 and 2.

One edge case is a line that is only the command plus the suffix, such as "tap right". Stripping leaves one word, `n` is empty, and the length check rejects it. That is fine. Another is operator precedence in the condition: `is "tap" or "hold" or "drag" && ... is "right" or "middle"` binds the patterns correctly, since `or` patterns belong to the `is` expression. Other commands that happen to end in "right" are untouched.

Tests should cover several things. "tap x y right" should report right-button down then up at that position, with no touches present. "drag ... middle" should move the mouse position while button 2 stays held. "hold x y s" without a suffix should still produce touches and left-button state as before. "tap x y rigth" should be rejected.